The login screen no longer builds against the reorganised core library. Device, protocol and manager types now sit in different places under new names, and the other simple-view screens have been moved into their own view namespace, which the login screen has not. The screen needs to compile and behave as before: list the known device addresses, pre-fill remembered users, show the timeout message when a device does not answer, and retry the login. Separately, when the screen is shown for a given device, the address box should display that device's address, not an older one.

Today LoginView imports the old library layout: the Tiger.bas.SubDevice namespace plus a firmware sub-namespace, and Protocal reached as a qualified type. It reads each device's address through an upper-case IP property, compares replies against Protocal.strCode constants, refreshes with BasicConfig.TopoKey, and saves a remembered password as eUserType.ADMIN. The library has been restructured. DevManager now lives in Tiger.bas.Manager, and SubDevice and Protocal are static classes in Tiger.bas.Core. The sibling views DevListViewOem and the device selection list already pull Protocal in with a static using and have moved to Tiger.app.View.SimpleView. LoginView must follow, or it stops compiling and ends up in a different namespace from the views that host it.

The change is mostly mechanical. I switch the usings to static imports of Core.SubDevice and Core.Protocal, and add Tiger.bas.Helper and Tiger.bas.Manager. Helper is probably where DEScrypt now lives, but that still needs a check. I rename every IP access to Ip, both on LogicDevice and on netcfginfo. I also change the namespace. A static using is the better choice than full qualification here, because it matches the sibling views and keeps the comparison lines short.

The status codes need care, because a wrong mapping still compiles. Success becomes StrCode.OPERATION_SUCCESS. The timeout branch currently tests STRCODE_ASC_RES_TIMEROVER. The nearest code the new enum offers is ZALMETIX_DEVICE_NOEXIT, which probably means the device could not be reached. The name is unclear, so I should confirm in the protocol code that this is the value raised when the login times out. Otherwise the user would never see Resources.DeviceLink_TimeOut, and btnOK would stay disabled. The other views map the old REP_SUCCESSFUL to StrCode.OK, so there are several success codes, and I have to keep the one that DeviceLogining actually reports. The topology key has moved onto BasicConfig.ModuleInfo, so the retry path refreshes with BasicConfig.ModuleInfo.TopoKey. The user type becomes eUserType.USER_ADMIN.

There is one real behaviour bug to fix while I'm here. One show path assigns curlogdev = device before filling ipTextBox_IP and calling UpdateUserList. The second path, which runs when the view is made visible for a device, does not assign it, yet it still reads this.curlogdev.Ip. So it shows the previously logged device's address. If nothing was shown before, curlogdev is probably null and the read throws. Using the device argument directly fixes both cases. I do not assign curlogdev there, though, because savePwd checks curlogdev != null, and I don't want to change when passwords are remembered without looking at that flow first.

For edge cases: DevManager.AvableDevices can be null, and the existing null checks stay. Find can return null for an address typed by hand, and the existing dev != null guards already cover that. The retry path still calls LoginOff, then Refresh, then looks the device up again by the text in the box, so only the key source changes.

Beyond compiling, a test should check three things. Showing the view for a device fills the address box with that device's Ip, even when no device was shown before. A successful DeviceLogining reply copies dev.ModuleInfo into BasicConfig. The code chosen for the timeout really produces the timeout message and re-enables btnOK. The designer file and any form that creates LoginView by its old namespace also need their namespaces and references updated.